The view-model code doesn't agree on what the system kinds are called. Each screen switches on a different set of SystemType names for the same kinds of system: EDACS trunked, conventional, P25 conventional, EDACS IP and P25 trunked. Because of this, the code doesn't line up with one shared enum, and it is hard to see which branch handles which kind. Every place should use one consistent set of names for these kinds.

This method switches on ((BaseSystem)sysObject).Type and casts to the matching concrete class. ANALOG_TRUNK goes to EDACSSystem, ANALOG_CONV to ConvSystem, DIGITAL_CONV to P25ConvSystem, EDACSIP_TRUNK to EDACSIPSystem and DIGITAL_TRUNK to P25TrunkSystem. Then it walks the GroupSet, ConvSet or P25ConvSet if it is not null. Other view models name the same kinds differently, for example Edacs/LBT/EDACS, ConvSys/Conventional and SmartNet/P25. So the names have drifted rather than describing a real difference in behaviour. I'm standardising on TRUNKED, CONVENTIONAL, P25CONVSYS, EASYS and P25TRKSYS, which the sibling view models are also being moved to. Adding aliases would only keep the confusion alive.

The key thing is keeping each label paired with the same cast. TRUNKED must stay with EDACSSystem and P25TRKSYS with P25TrunkSystem. If the labels get crossed, the wrong branch runs and the cast throws. The branch bodies and their null checks don't change. I still need to check that the enum definition and the files I haven't touched yet compile against the new names. A test should build one system of each kind and confirm that its sets are walked without a cast failure.